The arcade (街机) rank list carries nothing today. The client's RankingData and RankingList message classes are empty shells, so any ranking reply from the server deserializes to an empty list. The arcade screen then has no ranks, names or floors to show. The client needs to read the rank list the server sends. Each entry should carry the player's place, role name and floor template index, and the list should carry every entry, so the arcade screen can show the leaderboard and the player's own place in it.

At present, RankingData and RankingList in the Cmd namespace hold only the extension object that every IExtensible message has. When protobuf-net reads a rank reply into RankingList, it has no members to map, so every field probably lands in the extension data and the typed object stays empty. ArcadeMG now keeps a _RankingList and a _CurrentRank, so the arcade code needs these classes to have real members.

I will add the fields in the same shape the other generated message classes in this file use, and not parse the extension data by hand. RankingData gets three optional fields. Tag 1 is ranking, an int with DataFormat.TwosComplement. Tag 2 is rolename, a string that defaults to "". Tag 3 is templateidx, an int with TwosComplement. Each field has a DefaultValue attribute, so a default value is not written out. RankingList gets a repeated field at tag 1 named list. It is a read-only List<Cmd.RankingData> that is created at construction, so callers never get null and protobuf-net fills it in place. The tag numbers and wire formats must match what the server sends. I still need to check them against the server's proto. A mismatch would not raise an error. It would just leave fields empty or wrong.

Some edge cases: a player with no rank gets ranking 0, which matches the "0 when not in it" note on _CurrentRank. A missing name reads as "". An empty list is still a valid list, not null. A good test serializes a RankingList with a few entries, deserializes it again, and checks that the order and all three fields survive. It should also check that an empty payload gives an empty list with no exception. The code that reads the list in ArcadeMG and the arcade screen still needs a look once these fields exist.